One of the StoresModule components carried over into the MAUI app still has several using directives it no longer needs. The wanted outcome is a file that imports only the namespaces it actually uses, so the migrated component stays clean.

This file is in the SolbeLio.Maui.StoresModule.Components namespace. Its using block still lists SolbeLio.Maui.CoreModule.Components.BaseComponents.Actions, NORRATEC.Mvvm.Maui.Components, NORRATEC.Mvvm.Maui.Views and SolbeLio.CoreModule.Utilitty.Extensions. The sibling components in the same move, StoresHeader and LocationListComponent, are getting their imports reworked, with some dropped and others added, and this file should match them. As far as I can tell nothing in the body uses these four namespaces any more. The other imports stay, including BaseComponents, Toolbox, StrongInject, the location DTO, NORRATEC.Mvvm.Maui.Extensions and Microsoft.Maui.Graphics.

Unused imports do no harm at runtime, but they hide what the component really depends on, and they keep tying it to namespaces that may be renamed or dropped during the migration. The risk is an extension method. If one of these namespaces supplies an extension the body still calls, deleting its import only shows up as a compile error. So I have to rebuild the project and also compile the XAML. No behaviour changes, so the test that matters is a clean build of this module.